When an import stops because some conflicts cannot be resolved, any auxiliary tables created or upgraded while resolving conflicts stay in the database, even though nothing is imported. A cancelled import should leave the schema unchanged, so the database does not end up half-modified.

Today, while walking the import conflicts, the code creates a missing aux property table through CreateTable, or upgrades an outdated one, before Resolve runs. That way resolution finds the table in the shape it expects. If some conflict is still unresolved afterwards, the else branch logs "Unable to resolve all conflicts, not importing" and returns false. It never aborts the transaction it is working in, which is why the existing comment says the schema changes remain. Aborting on that path undoes them.

I only abort when bInTransaction is false, meaning this code opened the transaction through pTransactions itself. If a caller's transaction was already active, that transaction is not mine to abort. The caller decides what to do with the false return, so nested callers keep their own semantics. The comment next to CreateTable needs rewriting so it no longer claims the changes persist. A test should create a missing aux table, force an unresolvable conflict, and check that the table is gone afterwards when no outer transaction exists. It should also check that with an outer transaction active, nothing is aborted here.